Batch deleting work orders, and batch withdrawing their sign-off, leave the database transaction open when a work order fails a pre-check. This happens when the order does not exist, is already signed off, has already generated codes, or is already withdrawn. The error message is recorded and the loop moves on to the next order. The transaction opened for the skipped order is never closed, which can affect later orders in the batch. Each rejected work order should end its transaction cleanly so the rest of the batch behaves correctly.

Both batch operations loop over work orders and probably open a transaction through _unitOfWork for each one before running the checks. The delete path rejects an order when GetWorkOrderInfoByWo finds nothing, when GetWoListByWorkOrder shows it is signed off, or when GetAssemblyStatusByWorkOrder shows codes were generated. The withdraw path rejects an order when it does not exist, when it has generated codes, or when GetWoListByWorkOrder finds no sign-off, meaning it is already withdrawn. Every rejection adds a Lang.KH2 message and then calls continue. Nothing ends the transaction on that path, so it stays open. The next order's transaction may then nest inside it or clash with it, depending on how UnitOfWork handles a second begin, and I still need to check that.

The smallest fix is to call _unitOfWork.RollBackTran() just before each continue. Nothing has been written at that point, so rolling back only closes the transaction. I could move the checks ahead of the transaction start, which would be cleaner. But that changes the order of the loop body and risks breaking the success and catch paths I am not touching. A try/finally would mean reworking how commit and rollback already work in these methods. One rollback per early exit keeps the behaviour easy to follow.

I should confirm that the existing catch blocks and the commit paths still pair up correctly with begin. In the other file, UnitOfWork now also implements IDisposable, which fits the goal of not leaving transactions or connections open. A test should run a batch that mixes an invalid order with valid ones. It should check that the valid orders are still deleted or withdrawn, that every rejected order still produces its message, and that no transaction is left open after the batch finishes.